The method that sends a plain string to a printer always reports success, even when the print fails. Callers cannot tell that nothing was printed. It should report failure when sending the converted text to the printer fails, so callers can react.

Right now the string-printing method converts the text with Marshal.StringToCoTaskMemAnsi and passes the buffer to SendBytesToPrinter. It discards that call's boolean result, frees the buffer with FreeCoTaskMem, and returns true unconditionally. The existing comment already admits that true comes back even when the print failed. So any failure inside SendBytesToPrinter never reaches the caller. That probably includes a bad printer name or a write that doesn't complete.

The fix is to hold the result in a local and return it after freeing the buffer. The memory is still released on both success and failure, because the free call stays where it is and runs before the return. I could return the call directly instead, but that would skip the FreeCoTaskMem call and leak the buffer, so the local is the right shape. I also need to correct the misleading comment. Callers that ignored the result are unaffected, but any that relied on always seeing true should probably be checked. A test should confirm that a nonexistent printer name now yields false and a working printer yields true.